Effect-spawning code throughout the project still wraps every GameObject.Instantiate call in an explicit (GameObject) cast or an "as GameObject". The generic overload already returns the prefab's type, so these casts are noise. They make the code harder to read and should be dropped without changing behaviour.

In ShooterRPG, the hit effect and the bomb fire effect are both created with GameObject.Instantiate(prefab, parent, false), and the result is cast to GameObject. When a GameObject argument is passed, this probably resolves to the generic Instantiate<T> overload, which already yields a GameObject, so the cast does nothing at runtime. Other towers and controls follow the same pattern, and some use "as GameObject" instead. I would rather strip the casts everywhere than leave the project half and half. I keep each parent argument and the worldPositionStays flag exactly as they are, so parenting, naming ("RPGHit") and the LocalReset call behave the same.

The one edge case is a prefab field typed as Object instead of GameObject. There the non-generic overload returns Object, and dropping the cast would stop it compiling. So I still need to check that hitEffectPrefab and bombEffectPrefab, and the other files' prefab fields, are GameObject-typed. I should also confirm that GetPrefabInDict returns GameObject. A clean compile and an unchanged visible hit/explosion effect are the checks that matter. There is no logic to unit-test.